The app's backend, Facebook Graph and Google Maps addresses are hard-coded where they are used, so pointing a build at a staging server or a local mock means editing code. These hosts should be settable at run time from the environment, with production as the default.

Right now the backend host sits as a const string in WebServices, the Graph URL is a literal inside GetFacebookProfileAsync, and the Maps geocode, autocomplete and place-details URLs each repeat the full host inline. AppConstants already has a HOST_API const, but that is a compile-time value, which is the thing I want to get away from. I'll add three static readonly fields to AppConstants. Each reads an environment variable and falls back to the current production host with ??. Static readonly rather than const, because the value is only known at run time.

Call sites then build URLs from these fields. In WebServices that means Servidor also has to become static readonly. One edge case: the fallback only applies when the variable is unset. An empty string would still be used, and so would a value with a trailing slash, which gives a double slash. Other hard-coded hosts probably exist and need a look. A test should check that each field takes the default when unset and takes an override when set.